The component engine code carries misleading and misspelled local names that make it harder to read and review. An installed product configuration is held in a variable called `hvac`, which has nothing to do with what it holds. The release-note path helper uses `versionSting` and `releaseNodeOfflinePath`. The download loop names a release-note URI `srv`. These names should say what the values are and be spelled correctly. Behaviour must stay exactly the same: the same paths are built, the same services are called and the same downloads start. This is part of a wider naming cleanup across the engine.

Right now, once the product version check succeeds, `result.Output` is cast to `InstallerProductConfiguration` and stored in a local named `hvac`. Its `Label`, `Id` and `InstallationPath` are then passed to `UpdateServiceBasicRequirements`, `CreateService` and `UpdateLocalRepositoryPath`. The name `hvac` is unclear. It tells the reader nothing about the object, and it looks like a leftover from some specific product. I'm renaming it to `installedProduct`, because that is what the value is: the configuration of the installed product that we read the label, id and path from.

The release-note folder helper builds a string of the form "V" plus major, a dot, then minor, into `versionSting`. It then combines that string with `SpecialFolders.DocumentsPathAllUsers`, the product name, "Documents", "AddOn", the add-on name and "ReleaseNotes" into `releaseNodeOfflinePath`. If that directory doesn't exist it creates it, and then it returns the path. "Sting" and "Node" are typos for "String" and "Note", so the locals become `versionString` and `releaseNoteOfflinePath`. In the download loop over `ListAddOnReleaseNote`, `srv` holds the server URI for each release note file. It is first checked with `GetServerResponse` and then handed to `StartDownload`. `releaseNoteUri` describes it better than an abbreviation that reads like "server".

I'm keeping this to local renames rather than restructuring, for example rather than folding the version string inline or pulling the URI construction into a helper. That way each change stays a rename with no behaviour risk, and the review is trivial. All of these are method-local variables, so nothing outside the method can see them and no callers need updating. I only have to make sure every use inside each method is renamed together, so none is left behind. The compiler will catch any that are.

The same naming pass touches other engine files, including the `productSpecifictaionFile` parameter, `compomentFilePath` and `ExtractChildSecosToGlobalResposiory`. Those go alongside this file, but they are independent. There is nothing new to test. The existing tests around release-note path creation and release-note download should keep passing unchanged. If any are missing, a useful one would pin the exact path that the helper returns for a given product, version and add-on name.